The level map menu still checks its buttons against the old KButton state enum and its "down" value. The project is moving button state to a simpler pressed/not-pressed model, so this menu has to follow. The shop button, the next and previous page buttons, the back-to-menu button and each level node must still react when pressed, or players cannot get around the level map.

In LevelMenu, every button reaction is a comparison of `.State` against `EKButtonState.KBS_Down`. That covers `ShopMenuButton`, which opens `ShopObject`. It covers `next` and `prev`, which change the `CurrentLevelSide` pref by one, show the opposite arrow and call `Check()`. It covers `MenuButton`, which plays the transition and sets `m_toMenu`. And in `CheckButton` it covers each node's `info.button`, which sets `WorldHelper.LevelPicked`, plays the transition and sets `m_runLevel`. The new button state enum has only `Nothing` and `Pressed`, so the old "down" check maps straight onto `Pressed`. I keep the branch bodies, the early returns and the if/else-if order between next and prev exactly as they are, so at most one page change happens per frame.

The same swap is needed in every other script that reads `KButton.State`: Quit, ShopInfoText, StartMenu, ShowCredits, SaftyToken, KartUpgrade and KartShop. I still need to confirm that `KButton.State` now returns the new type. I also need to check whether anything compares against another old value, such as an up or held state, since that would have no equivalent in a two-value enum. A test should confirm that one press on next or prev changes `CurrentLevelSide` by exactly one, that picking a node records its `nr` in `LevelPicked`, and that an untouched button (`Nothing`) triggers none of these.